Tests that start the game pick up whatever the server's data file holds: running tournaments whose ends depend on the clock, and an event whose promo window sits in front of the other lobby windows. Tests should get that data only when they ask for it, so results stay predictable.

Today Play.Start resets the world, restores statics and starts GameHost, and the server serves its data file as is. Tests that want an empty tournament list clear it themselves, as WithoutTheServersAnswerTheGamesOwnTournamentsRun does by putting an empty dictionary at "/api/byoc_tournaments". Every other test inherits the running tournaments, which end at clock times, and the event whose promo window covers the lobby. Clearing per test scatters the setup and is easy to forget.

I'd rather make empty the default in Play.Start and have it clear both the events URL and the tournaments path unless the caller passes serverData: true. Then FromTheStartTheServersDataFileRunsTheGamesTournamentsOnTheirMachines opts in, and the manual Put in the no-tournaments test goes away. EventTests needs a new test that opts in and checks the promo shows once, closes, and opens Casino Royale. Tests that relied on the event without opting in probably need a look.